The cash-register window repeats the same code in several places. The full receipt text (sale items, payments, company profile and billing details) is rebuilt by hand for a new sale and for a duplicate reprint. The SKU-to-photo map is rebuilt each time a cart is refilled. The cash-operation handlers have their own copy of the error-handling wrapper. We want one copy of each, with no change in what the cashier sees: receipts, duplicates, cart photos and error messages must stay exactly as they are.

Today `RunOperation` wraps the action in its own try/catch. The catch reports `InvalidOperationException` and `SqliteException` through `ShowError`, and `RefreshCashSession` runs afterwards either way. The general `Run(title, action)` helper probably does the same job, so I will call it. Before relying on it, I need to check that it catches the same exception types and reports them the same way. Otherwise a SQLite failure during cash-in/out could start escaping as a crash. `RefreshCashSession` must still run after it.

Loading a sale for editing builds a `ToDictionary` over `catalogueSource` just to look up photos, and restoring a parked cart does the same. I will replace both with one per-SKU lookup, `CataloguePhoto`, that uses `FirstOrDefault` on the catalogue. The key match is the same ordinal string equality the dictionary used. One thing does change: if the catalogue ever held two products with the same SKU, `ToDictionary` would throw `ArgumentException`, which the `RunOperation` filter does not catch. The lookup instead simply takes the first match. Each lookup scans the whole catalogue, but carts are small, so I accept that cost. The reprint path and the checkout path both call `receiptService.BuildReceipt` with the same four loads. A shared `BuildReceipt(sale, change = 0)` covers both. The reprint keeps the default `change` of 0, as it does now, and still gets the "DUPLICATA" prefix.

Tests should confirm three things. A reprinted duplicate's text matches what was produced before, prefix included. Editing a sale and restoring a parked cart still attach catalogue photos, and a SKU missing from the catalogue gets a null photo. A failing operation, such as reprinting an unknown ticket ("Ticket introuvable."), still shows the error and still refreshes the cash session.